Plotting the marks of the open datasheet file draws its latitude/longitude grid ticks from the saved-recoveries file's limits rather than the datasheet file's. When no recoveries file is set, the ticks cannot be drawn correctly. The ticks should follow whichever file is actually plotted.

The datasheet plot test in MainMenuTests plots the open .dat file and then checks two things: that frmPlot is visible and that UTMCoords.dat holds two TT100 lines. It never draws the grid ticks. In frmPlot, PlotLatLonTicks always calls GetLatLonLimits(DesFile, ...) to get the value it passes to UTMConst. For a datasheet plot that is the wrong file, and DesFile may be empty. The form therefore needs to know which menu opened it. frmMain's two plot handlers will set that just before calling frmPlot.Show. The datasheet branch will take its limits from GetLatLonLimits2 instead, and it never touches DesFile.

The test should clear DesFile before drawing the ticks, so a pass cannot come from DesFile happening to be set. It then calls PlotLatLonTicks directly with a PaintEventArgs built on a Graphics from an 800 by 600 Bitmap and an empty clip rectangle, which needs System.Drawing imported. This checks that the tick routine finishes without error in that state. It does not check where the ticks land.